When an edge shape is assigned, matching flexible neighbours are sometimes flagged around the wrong edge, and the method always reports success no matter what the flexible map holds. Neighbour flags should follow the edge whose shape was just set, and the result should reflect its flexibility.

Right now the method reads the first character of the shape stored for `key`. It then asks the `PlanarEmbedding` for the previous and next edges around the node using `edge`, and flags those neighbours in `flexibleMap` when their shape starts with the same character. That mixes two edges: the character comes from `key`, but the neighbours come from `edge`. When the two differ, the wrong neighbours get compared and marked. I will pass `key` to both `GetPrevEdgeAroundNode` and `GetNextEdgeAroundNode`, so the neighbours belong to the edge whose shape was just read. The first-character read still assumes the shape for `key` is non-empty.

The method also ends by returning `true` unconditionally, so callers cannot tell whether `edge` ended up flexible. I will return `flexibleMap.GetBool(edge)` instead. Callers that relied on the constant `true` probably need a look. A test should use a case where `key` and `edge` differ, and check that only the neighbours of `key` with a matching leading character get flagged. It should also check that the return value matches the flexible flag of `edge`.